An ExchangePosition operation attached to a clickable gameplay object does not swap the two objects it names when the object is clicked. It should swap them, with the clicked object as the default first participant when the action names none. This matters more now that a first click only counts once all its actions have happened.

Today the InvokeGameplayAction override gives only the inventory actions an argument, the gameObject the item flies from. Every other action type, ExchangePosition included, falls through to the base call with no arguments. ExchangePosition probably expects its two participants to arrive as arguments, so invoked bare it likely neither swaps nor reports success. Because ProcessOperations now returns whether every action happened, and the first click counts only when it returns true, a failing exchange would keep the first click from counting and keep a one-time operation in the list.

I will add a branch for currentType equal to typeof(ExchangePosition) that passes this object and null, letting the action's own ActionObject1 and ActionObject2 fields override those defaults. I leave the inventory branch and the plain fallback as they are. The test should set both fields, put a FirstClick exchange beside a group hide, click once, and assert that the first key now sits at the second key's old position.